The end-to-end test for the census, upload and order-closing flow only checks popup messages, the backup zip count and server state. It never checks what the window writes to its on-screen message list. As a result, a regression in what operators see during census, upload or order completion would go unnoticed. The test should pin those log lines down.

The test currently selects the row and clicks dButtonCensus, then tries sorting and expects the "unuploaded data" warning. After that it uploads, pumps until dButtonUploading is enabled again and checks that the server holds WO-1001. Then it confirms closing the order and counts backup zips. None of these steps looks at dListBoxLoad, where the window reports progress to the operator. I will read that list through a helper on TabsWindow that takes each item's Tag as a string, since the items are DuiBaseControl with the text probably stored in Tag.

I'll make three assertions. After census, the newest line should contain "关联数：2", so I check only the last entry because the count reflects the current census. After the upload, some line should read "关联数据上传完成..". After closing, some line should read "工单:WO-1001;批次:B1001 结束成功！". For the later two I check the whole list, not the last line, because other messages may follow them.